The theme count of 29 is hard-coded in several places: the shop's page calculation and the theme scene's page count and visibility check. Adding a theme means finding and editing every copy, and missing one breaks pagination or hides a theme. The count should come from a single shared definition.

In ShopScene, MAX_PAGES is computed from a literal 29. With IS_2ND_EXTENSION_AVAILABLE it is CeilToInt of (29 + 1) / 4, where the extra slot holds the extension tile. Without it, it is CeilToInt of 29 / 4. ThemeScene repeats the same 29 as numThemes, and again in the index < 29 check that hides slots past the last theme. Nothing ties these copies together, so a new theme added in one place and not the others would give wrong page counts or hidden entries. I'll replace each literal with GameConst.kThemeMaxNum, a shared constant. Deriving the count from a list of themes would be tidier, but there is no single list to read from. ThemeScene's comment says the previews in GetCafePreview are a switch over cases 0 to 28.

The +1 for the extension tile and the divide by 4 stay the same, so with the constant at 29 the shop still gets 8 pages with the extension and 8 without. The comments that give 29 and the arithmetic will be out of date once the count changes, and still need a look. The GetCafePreview cases also have to be updated by hand when a theme is added. A test should check that both scenes give the same page counts as before with the value at 29. It should also check that the last ThemeScene page shows only slot 0.